Pie slice angles that add up to 360 only approximately, because of float rounding, are taken as cumulative end angles instead of per-slice sizes. The slices then come out wrong. A total within a tiny tolerance of 360 should count as sizes.

Today the code sums the incoming degree values into src. It treats the input as per-slice sizes only when src equals 360f exactly. Any other total is read as cumulative end angles and differenced into dgr. Slice sizes computed from data values are floats, so they rarely sum to exactly 360. A sum like 359.99997 falls into the cumulative branch, and the differencing then produces nonsense sweeps. I am replacing the exact comparison with an absolute tolerance, Math.Abs(src - 360f) > 0.00001, and updating the comment so it no longer says "exactly".

An absolute tolerance fits here because the target is a fixed 360, unlike the segment-length checks elsewhere, which are being scaled by length. The same exact test in the App.Charts sweep code gets the same treatment, and that file needs a using System directive for Math. A tolerance this tight may still be smaller than the rounding error of a float sum, so that is worth checking. A test should cover three inputs: sizes summing to just under 360, which should accumulate; the documented {90,180,360}, which totals 630 and should difference to {90,90,180}; and an exact {90,90,180}.